When a user edits a row that already exists in the database and then deletes it before saving, the pending update for that row is still kept. On save, the deleted row is updated as well as deleted. Deleting a saved row should discard any pending add or update for it, so only the delete reaches the database.

Two delete paths exist, one for the selected rows and one for the current row. Each branches on the row's ID. A nonzero ID goes into deleteList. Otherwise the code scans addOrUpdateList by the hidden "Index" cell and drops the pending add. Because of the else, a saved row that was edited keeps its entry in addOrUpdateList while also being queued for deletion. The save probably then writes the update, and possibly runs it after the delete, which could fail or leave stale work behind.

The fix is to always run the Index scan. The ID check stays as it is: only rows with a real ID are queued in deleteList. Unsaved rows keep their current behaviour. Removing the else in both places, and updating the comment, is enough. Both delete paths need the same change, or they will behave differently. A test should edit a saved row, delete it, and check that addOrUpdateList no longer holds it while deleteList does.